The plate summary and the simple result output both build their mass and surface-area unit labels by calling ToString on UnitConversion.SectionSurfaceAreaUnitStr and UnitConversion.MassUnitStr. These are meant to be plain display strings, so the extra conversion is redundant and obscures what is being read. The labels should be taken directly as text, and the summary lines should look exactly as they do today for every unit setting.

BuildPlateSummary and the simpleResultOutput override currently build the same two lines. Each reads the unit label properties and calls ToString on them, then concatenates the formatted converted mass or surface area with the label and some lookup strings. The lookup strings are not something I need to touch or read. The fix is to assign the properties straight into surfaceUnit and massUnit. That only makes sense if both properties are typed as string. This is probably being settled in UnitConversion as part of the same work, and I need to confirm it there before relying on it. The two methods are duplicates, and simpleResultOutput could simply delegate to BuildPlateSummary. I'm leaving that alone, because the goal is only to tidy how the labels are read, not to restructure the output.

There is one behavioural edge. If either property ever returns null, calling ToString throws today. Without the call, concatenation treats null as empty, so the line gets built with no unit. I'd rather check that the properties never return null than depend on that difference. Other call sites that still call ToString on these properties probably deserve the same cleanup and need a look. A test should fix the exact text of both summary lines for several mass and surface-area unit selections. It should assert that BuildPlateSummary and simpleResultOutput still produce identical lists containing the expected unit labels.